Indicator classes in the technical-indicators area override the same base members under different names. One class uses AssignDrawingObjectsFrom and RemoveDrawingObjectsExplicit, another uses addToTradingChart and getTitle, and a third uses Attach and GetLegendItemText. The string resources are also referenced as Strings, Definitions.Strings or Localization.Strings depending on the file. This makes the indicator contract hard to learn and easy to get wrong. Every indicator should override one consistently named set of lifecycle and display members and pull its titles from the same localization source.

EaseOfMovement derives from the indicator base and overrides several members. AssignDrawingObjectsFrom calls the base, fetches the X axis, then builds the series and axis. RemoveDrawingObjectsExplicit detaches the series from the view before disposing it, then calls the base last. The remaining overrides are FormatDisplayedValue, which returns the Title, GetOffset, which returns offsetFromStart, and ShowValueLabel, which forwards to the axis.

Sibling indicators override what is plainly the same hooks under other names: addToTradingChart, removeFromTradingChart, getTitle, setMousePointerValueLabelType, Attach, DestroyObjects and GetLegendItemText. I am settling the base on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and renaming every override and base call to match.

The names describe what each member does. GetOffset really returns how many leading bars the indicator needs, so GetBufferSize fits better. The old display-value method supplies the title shown at the cursor, so it becomes GetCursorTitle.

This is a pure rename, so the behaviour and ordering must stay the same. Base cleanup still runs after the series is removed and disposed. The X axis is still fetched before IndicatorConstructObjects. For the same consistency, I am qualifying the title resource as Localization.Strings.EaseOfMovement.

The base class itself and any callers, such as the chart that invokes these hooks, probably still use the old names and need a look. Because these are overrides, any miss will surface as a compile error, not a silent fallback to base behaviour.

A test should add each indicator to a chart and remove it again. It should confirm that the cursor title, the buffer size and the value-label style still come through the renamed members.